Today the example program builds level 1 as nothing but an empty "Level 1" object. There is no hero and nothing happens there once the level loads. I want the first level to contain its hero and props, and the run to play some input on that hero and print what changes. The menu and navmesh demos should also be reachable by a mode argument, just as "tree" is now.

The program picks a mode from args[0]. "tree" runs the tree example, "skip" affects the boot flow, and anything else goes through the intro and then level 3. That level's builder only creates a bare "Level 1" GameObject. The loop ends with "first level reached", so the scripts a level needs, such as the hero controller, life, hurt and animation, are never exercised. I'll add "menu" and "navmesh" branches that work like "tree", calling each example's Run and returning early. Those examples are probably in files that still need a look.

For level 3, the builder keeps the "Level 1" object and then builds the hero, passing it and Say into the level props builder. The hero is built inside the level callback so that it belongs to the loaded scene rather than the boot scene. After the first level is reached, I look up the hero with FindWithTag("Parent") instead of keeping a static reference, because scene loading decides which objects survive. I then play held keys on it. What I want to pin down is that the Parent-tagged hero exists after the load and that its position, speed and lives change as the input is played.